The string extension that the tag classes' GetHashCode overrides use is named GetSomeNumber. The name says nothing about what it returns. Anyone reading a hash method has to open the helper to learn that the result is the product of the character codes. Rename it so the name states what it computes, keep its behaviour and every hash value exactly as they are, and update all callers.

Each GetHashCode override in these tag classes mixes this.tagid.GetSomeNumber() into a running 397-multiply/XOR hash. Some overrides hash only the tagid. Others also mix in TagType, and one of them mixes in serialID and rssi as well. The helper's doc comment already says what it does: it multiplies the character codes starting from 1, returns 1 for null or "", and wraps on long strings. Only the name and its local variable, someVal, are vague. The fix is a pure rename to GetCharCodeProduct, with the local renamed to product, and every call site in these hash methods moved to the new name. I'm not changing the algorithm. Swapping in string.GetHashCode or a better mixing function would look tempting, but it would change hash values and is a separate decision. Keeping the arithmetic identical also keeps the tagid-only hashes consistent with the Equals overrides that compare only tagid, which the nearby comments call out for Union/Distinct.

Because it's an extension method, any other callers elsewhere in the project will break at compile time. I still need to search for remaining GetSomeNumber references and update them all. A test should pin the behaviour so the rename can't change it silently: "ab" gives 9506, null and "" give 1. It should also check that two tags with equal tagid but different rssi or serial hash alike in the tagid-only classes.